Attaching an official file fails or corrupts it today: the file's content column in the official-file data set is typed as a string, but uploaded documents are binary. Stored content should round-trip byte for byte, so uploaded attachments open correctly when retrieved.

Right now the official-file data set declares FILECONTENT_FIELD as System.String, next to its sibling columns FILEDESC_FIELD, FILENAME_FIELD and FILENO_FIELD. The UI reads files picked in an open dialog, and those are arbitrary documents such as PDFs. Pushing raw bytes through a string column means either a type error when a byte array is assigned to the DataRow, or a lossy text encoding that mangles non-text content. The fix is to declare the column as System.Byte[] so the DataTable holds the raw bytes directly. I prefer that to keeping a string and Base64-encoding, because it matches a binary database column without an extra conversion layer.

Every place that writes or reads this field probably assumes a string today, including the upload code that builds the row and any download or save path. Those need a look so they assign and read byte arrays. The stored-procedure or data-access parameter for the content likely needs a binary type as well. A test should store a small non-text byte sequence, such as one containing zero bytes, read it back through the data set, and assert that the bytes are identical. It should also confirm that an empty file does not break the row.